Coupon rewards can be paid more than once. A failed code followed by a valid one, or a code entered after a coupon pop-up was closed, can grant gold or items twice. After the SNS manager is disabled and re-enabled, each Twitter or Instagram post can also be reported twice. Rewards and post callbacks should fire exactly once, and tests should cover these paths.

In CouponPopUp, each ok tap adds getReward to CouponManager.Instance.OnReward before calling CouponCheck, and nothing ever removes it. A wrong code therefore leaves one handler attached, and the next valid code pays through two. Close only ends the layer and destroys the object, so a handler from an earlier pop-up can also still be live. I will remove the handler before adding it on both branches and remove it again in Close. Adding the handler only once at open would also work, but keeping the subscribe next to CouponCheck keeps the existing guarantee that a reply raised during the call is still caught. Ray_SNSManager has the same problem: OnDisable is empty, so the Twitter and Instagram handlers probably get added again each time it is enabled. Removing them in OnDisable fixes that.

For tests, the coupon loop should tap "NOSUCHCODE" before each real code and close the pop-up every time. I will also put "DRESS500001" first so a leftover handler from one code would show up on the next. The record test should disable and then re-enable the SNS manager's GameObject before posting. The existing gold checks should then show that each reward and each post pays only once.